When I import a shapefile and only ask a source for its style, the .shp and .dbf files stay locked until something else releases them. Users then cannot move, overwrite or delete those files while the app runs. Asking for the style should leave the files closed.

In ShapeFileImportableSource, the style lookup calls OpenForRead only to fill in _styleMetadata. It awaits the call and throws away what comes back, and then it returns the metadata. OpenForRead probably returns a reader that holds the shapefile's component files open. Because nothing disposes that reader, the .shp and .dbf handles stay open until finalization, and that time is not predictable. The fix is to bind the result with a using declaration, so the reader is disposed when the method returns and _styleMetadata is already set. I could close the files inside OpenForRead, but other callers probably need the reader to stay alive, so the caller who drops the reader should be the one to dispose it.

The test writes a one-feature shapefile with a projection and gets the importer through the factory. It asserts that GetStyle returns something, then opens both the .shp and the .dbf with FileShare.None. If a handle to either of those two files is still open, those opens throw. So the test pins the release behaviour down directly, and it works on any platform that enforces sharing modes.